The test helpers can start a game and keep tapping, but they cannot bring it to a crash or play a whole endless game through to its final end. Tests of game-over behaviour, such as the continue offer, saved scores and the best-score celebration, need that. Each test currently has to repeat the steps itself.

The static Game helper class already has Play, which runs frames while tapping until a condition holds, and RunUntil, which runs until a predicate is true. Neither stops input to let the ball fall, and nothing takes a game from the menu to its end. I plan two helpers. Crash stops tapping and runs until Kernel reports GameOver. If the state is still Ready, meaning no tap has started the game, it taps once first, probably because the ball would otherwise never move and no crash would come. PlayEndless clicks Play, plays until at least the given number of hoops is passed, crashes, and declines the continue with "No Thanks" so the game ends for good.

Every click, play and crash asserts, so a broken flow fails at the step that broke. The new endless and framework tests rely on these helpers for scores, continues and event order. The test for Crash is that the state really reaches GameOver both from Ready and from Play.